When syncing components into the launcher list, the "already added" check never matches. The launcher stores component-style ids, but the check looks up the bare app id. Existing entries should be recognized so their order can be checked and adjusted, rather than always falling through to the insert path.

In the loop that walks components, the code gets the current launcher list from LauncherListManager for launcherType. It then calls list.Contains(appId) and list.IndexOf(appId). The comment above that check already admits the launcher holds entries built with Component.ComponentID, not bare app ids. So the lookup misses for entries that are present, the index-versus-i order correction never runs, and the decision falls to the IsExist check below. The fix is to look up launcherComponentId, the id form the launcher actually stores, in both Contains and IndexOf. That keeps the two in step.

I'm not adding a second lookup by appId as a fallback. That would keep two id forms alive and could match the wrong entry. The IsExist fallback below stays as it is. I still need to confirm that launcherComponentId is built exactly like the stored entries. A test should seed the list with a component id at a different position and check that the reorder branch is taken and no duplicate is inserted.